The talk zones that start a level's story scene are not exercised anywhere, so nothing confirms they work once the bear walks in. When the bear enters one, the game should take over the bear, type out that zone's line from the talk script in the speech bubble, close the bubble, remove the zone and hand the bear back to the player. In a level that has already been cleared, the zone should vanish immediately, play nothing and leave the player in control.

The level tests cover things like the jinbileitai results, but nothing drives a TalkControl. A story zone holds the bear under script control while the dialogue plays, so if the flow breaks the player is either stuck or the scene is skipped. I want one test that follows the whole flow: enter, take control, type the line, close, destroy, release. It also has to cover the branch for a cleared level, where the zone should delete itself on its first frame and never touch the bear.

Rather than loading a full level scene, I'll describe a minimal zone as JSON and write it to DataPath: a BoxCollider and a TalkControl with ID 0 that points to a Canvas/Bubble/Text and to an inactive Skip child carrying a TalkSkipControl with an empty c_talk. The boss and enemy references (en_toushangcao, en_baoshiyu, myBoss1 to myBoss4) are set to null on purpose, so the zone's code has to cope with them being missing. EnterLevel(0, 0, 1) provides the bear. I call OnTriggerEnter directly with the bear's collider, which probably means that method has to be reachable from the test, so its access level needs a look. Text, TalkSkipControl and the loader's handling of these fields may also need engine support in other files.

The test should check that isScriptControl is true right after entry, that talkmsgs.text reaches GameData.Data_Talk[0] within 300 frames, that the component is destroyed within another 300, and that isScriptControl is false again. For the cleared case I set beanZhang[0].guan[0].state to 1, reload the zone, step once, and expect it gone with the bear still free. EngineLoop.Exceptions must stay empty, so null references can't pass unnoticed.